Page IDs from UIPageIDs need an explicit (int) cast every time they are used as a PageID or passed to UIManager.OpenPage. The casts are noise across dozens of pages. Callers should be able to use UIPageIDs values directly wherever an int page id is expected, with identical behaviour.

In UIBasePage, the network-warning check compares PageID against (int) UIPageIDs.PAGE_ID_ACTIVITY, and the help-rule handler calls OpenPage((int) UIPageIDs.PAGE_ID_HELP_RULE, json). Every page Creator, such as BadgeLogoUIPage, UIGMPage and UIGemInfoPage, does the same when setting PageID and opening other pages. PageID and OpenPage take ints, so UIPageIDs being an enum forces a cast at every site. Once UIPageIDs exposes its ids as int values, probably as constants, I can drop the casts everywhere. The other route, overloading OpenPage and PageID for the enum, would leave two ways to name a page.

The comparison against PAGE_ID.PAGE_ID_NETWORK_WEARNING keeps its (int) cast because that is a separate enum. I still need to check the rest of the project for code that relies on UIPageIDs being an enum type, such as switch statements, generic keys, ToString or Enum.Parse. The numeric values must stay exactly the same. A test should confirm the project compiles and that pages like the help rule and activity pages still open and are filtered as before.